Each page test class (check pages, banking, expenses, admin, time cards, vendor bills) keeps its own copy of the helpers that give a page its declared controls and call its non-public methods. The copies have drifted apart and behave differently. The tests should share one consistent way of doing both.

In CheckPagesTests, DeclareControls takes the page and an explicit type. It looks only at properties declared on that type (DeclaredOnly, non-public) and fills each writable Control-typed one with a new instance. Run walks up the base types until it finds a non-public method by name, then invokes it. Other test classes hold near-copies that differ in small ways. BankingPagesTests' WithControls also checks index parameters and the declaring assembly. VendorBillPagesTests' Run needs a type and matches on parameter count. The copies in ExpensePagesTests and AdminTests have no CanWrite check. Fixes made in one copy do not reach the others.

I'll move both helpers into the shared WebContext module next to NewContext, then delete the private copies here and in the other test classes. DeclareControls will make pType optional, defaulting to the page's own class. It will include base properties from the same assembly, skip indexed and read-only ones, and leave framework properties alone. Run will search declared methods, public or not, up the type chain and match name plus argument count, so overloads resolve. The calls to DeclareControls in this file that still pass a type should keep working. The existing page tests pinning down control values and layout should pass unchanged.